A catalog entry can give its preview image as a path relative to the template server, just as its download can. Today only the download URL is resolved against the TemplateServer setting, so a relative preview path never resolves and the template's preview image can't load. Relative preview paths should resolve against the TemplateServer setting the same way download URLs do.

Right now ReadCatalog turns a relative DownloadUrl into an absolute one by combining it with the TemplateServer setting. It only does this when the URL isn't a well-formed absolute URI and the server isn't empty. PreviewUrl gets no such treatment, so a path like templates/Birthday/Birthday.png reaches the model unchanged. I'll move that rule into one small helper and call it for both fields, so the two can't drift apart. The helper also needs to leave an empty or missing URL alone, because many catalog entries probably have no preview and new Uri would turn them into the server's own address. Absolute URLs and an empty server setting still pass through unchanged.

In the test, the fake catalog entry gets a relative PreviewUrl. The test should assert that model.URL comes out as the server address joined with that path, next to the existing DownloadUrl check. That pins down both the resolution itself and the mapping from PreviewUrl to the model's URL.